The query wizard's definition comparison reports two definitions as equal when they are not. When record limiting is off on both sides, differences in manual refresh, refresh on document open and metadata are ignored. Also, once a null value has been visited during a comparison, every later null on the "other" side counts as equal, even when the source value is not null. Both cases hide real changes. The result is that edits can go unnoticed as modifications. Equality should reflect every one of these settings and should handle nulls correctly.

Each comparison method first checks IsProcessed(other) and returns PROCESSED_TRUE on a hit. After that it calls MarkProcessed(other), and this happens before any null checks. A null "other" therefore lands in Processed. IsProcessed just calls Processed.Contains(obj), so the next time any marked method receives a null "other" it short-circuits to true. This ignores whether its source is null. The comment already admits this. I want IsProcessed to reject null outright, so the visited set only suppresses real objects.

I'm leaving MarkProcessed as is. A null in the list is now harmless because nothing matches it. Guarding only at lookup keeps the change to one spot. The existing comment needs rewording so it says a null "other" is still compared against its source. With that, a null on both sides should go through AreNullEqual as intended. A null against a non-null should fail.

The second problem sits in the record-limit block. IsManualRefresh, IsRefreshOnDocumentOpen and MetaData are only checked inside `if (source.IsLimitRecord)`, yet only RecordLimit depends on limiting. I'll keep RecordLimit inside the block and move the other three checks after it so they always run. The block comment needs updating to say only the limit is conditional.

Tests should cover three cases:
- Two definitions with IsLimitRecord false on both sides that differ in each of the three settings compare unequal.
- Differing RecordLimit with limiting off still compares equal.
- A comparison where one null "other" is visited first and a later null "other" meets a non-null source returns false.